When ExportResource fails partway through writing an embedded resource to a drive, the resource stream and the target file stay open. The target file can then remain locked. The streams should always be released, whether the export succeeds or fails, so later steps can use the drive.

Today ExportResource opens the manifest resource stream and a FileStream on the target drive, then copies the data one byte at a time up to input.Length. It closes both streams only at the end, with explicit Close calls. If anything inside the loop throws, such as a write failing on a full or removed drive, neither Close runs. The file handle then stays open until finalization, which can keep the exported file locked. I'll wrap both streams in nested using blocks so disposal happens on every path. I could add try/finally by hand, but using is shorter and reads the same as the WebClient cleanup happening elsewhere in the services. I'm leaving the byte-by-byte copy itself alone to keep this change narrow. A test should export a resource and then confirm the target file can be opened or deleted immediately. It should also force a write failure and check that the file is not left locked.